Tax and percentage calculations in the collections and invoicing services divide rates by a constant named MAX_ITERACIONES_BUSCAR_NUMERO rather than by 100. The name refers to an iteration limit, so readers cannot tell that VAT, surcharge and withholding are percentages, and changing that limit would silently break tax amounts. Percentage maths should plainly divide by one hundred.

In this file the forecast line recalculation computes lp.iva from baseimp times the sum of poriva and porrecargo, and lp.irpf from baseimp times porirpf. Both divide the rate by MAX_ITERACIONES_BUSCAR_NUMERO and then round with Contabilidad.redondearEuros. The comment even has to explain that this constant is the divisor. The divisor is really a percentage scale, and it has nothing to do with the iteration cap the name suggests. Tying the two together is fragile. I am writing the literal 100 rather than adding a new "percent" constant. The rest of the codebase does the same: cienporcien becomes 100, the truncar lengths become 100, and the invoicing tax lines divide by 100. A literal keeps that consistent and makes the intent obvious at each use.

The rates are decimals, so dividing by the integer 100 still gives decimal arithmetic with no integer truncation. I also update the comment so it no longer mentions the constant. A test should pin that a base of 200 at 21% VAT with no surcharge gives 42, that null base or rates give 0, and that withholding at 15% on 200 gives 30.